In the `WaveFormat` getter, the local that builds the returned `DirectShowLib.WaveFormatEx` is called `des`. That name says nothing about what it holds, so the getter reads poorly next to its explanatory comments. Rename it to describe the wave format being assembled, and leave all behaviour unchanged.

Today the getter creates a `WaveFormatEx` in a local named `des`. It copies `sample_size` into `wBitsPerSample` and `number_of_channels` into `nChannels`. It takes the integer part of the 16.16 fixed-point `sample_rate` for `nSamplesPerSec`. It computes `nBlockAlign` as the bits rounded up to whole bytes times the channel count, then returns the object. The name `des` is unclear. It may stand for "destination" or a "description", but it doesn't say "wave format". A reader has to look at the type to know what the block produces. I'm renaming it to `waveFormat`, which matches the property name and the type.

This is purely a local rename. Every use inside the getter changes together, including the two reads of `wBitsPerSample` and `nChannels` in the block-align expression, so none can be missed. The setter and any callers are unaffected because the variable is local. The arithmetic and comments stay identical. Returned values, such as 12-bit stereo giving a block align of 4, should stay unchanged.